The scene-lookup helper `FindGameObject2` gives no hint of what makes it different from an ordinary find. Its real job is to reach objects that are currently inactive. Give it a name that says so, so callers in startup code, the settings panels, signal dispatch and tests can pick the right lookup without reading its body.

Right now `WorldTool.FindGameObject2` starts from the active scene's root objects and searches down from there. A comment in the signal dispatch code says this search includes inactive children. That is why startup code in `AppControl` uses it to switch on UIMessages, RopeControl and CloseUpImage and to switch off Superuser. A plain `GameObject.Find` probably would not reach them while they are hidden. The "2" suffix hides that difference, and the method sits next to another lookup helper in WorldTool, which makes it easy to call the wrong one.

I am renaming the method rather than adding a wrapper or an overload. Keeping both names would leave the vague one in use. Every caller has to move to the new name: AppControl, UIPanel_Settings and UIPanel_SettingsAbout, SignalPayloadDispatch, and the test helpers in StartTests, LineTests, FeatureTests and BoatTests. Scene or data strings that might refer to the old name still need checking. Behaviour does not change, so the existing tests that open hidden panels by name should keep passing as they are.